There is no test that an online battle actually ends in a win for the local player once every other party is sunk. The room tests cover joining a room, bots filling the free seats, and the local player's defeat, but not the victory path driven by the online sail tasks in the Battle scene. A test is wanted that sets up a room with the player's Brig, runs the online tasks in a loaded Battle scene, sinks all the bots, and checks that the game finishes with a local win. The existing bot test should use the same start-up.

The bots test currently builds its own environment. It makes a GameNetwork object by hand, clones the Profile resource, waits a few frames, creates the room, sends the local player's Brig data, checks the waiting text, and only then calls StartGame. A win test would need the same room but a fuller environment: the online tasks probably rely on the Battle scene and whatever Program.Start brings up, so hand-built setup is probably not enough there. I will switch to Program.Start plus frames, and have the new test also load the Battle scene through Program.Run "send Scenes LoadScene Battle", sending output to TextWriter.Null.

To avoid repeating the room setup, I will add a small static helper that creates the room, waits a frame, sends Player("a", "Brig") and starts the game, then returns the BattleRoom. The bots test then calls it and asserts party and the waiting text after the start. That text only depends on playersCount and maxPlayersCount, so it should still read "1 of 4" after bots are added, but I need to confirm that on the first run. The first choice was to keep the inline setup in each test, but two copies would drift apart.

The new test builds a Tasks object with UpdateSailRadiusOnlineTask and DestroyEnemiesOnlineTask as children, then adds SailOnlineTasks to it last so the children exist when it starts. After a few frames it asserts the game is not yet finished. This guards against the tasks declaring a win right away while the bots are still alive. Then it sets dieIndex to 0 on every bot and, after two frames, asserts isGameFinished and currentResult.localPlayerWin. The frame counts are a guess at settle time and may need tuning.